The aspect-ratio limits in Core's config are hard-coded decimal literals (2.2222… and 1.3333…), and a comment has to explain that they mean 20:9 and 4:3. They should read directly as those ratios, so nobody has to decode them and they are easier to check and change.

Right now MaxAspect and MinAspect hold long decimal literals with an F suffix. The doc comment has to translate them back into 20:9 and 4:3. Anyone adjusting the supported range has to work out a new repeating decimal by hand, and a wrong digit would shift the threshold without anyone noticing. Writing them as 20F / 9F and 4F / 3F makes the ratio the source of truth. It should give the same float values as before, since the long literals round to the nearest float anyway. Behaviour should not change, but a quick check is worth it. I'll shorten the comment to just name the bounds.

I'm keeping them as public static floats rather than turning them into consts or a new type, so every caller that reads or assigns them keeps working. Related code elsewhere is getting the same treatment: a threshold written as a fraction, and named layers instead of bare numbers. A test should check that MaxAspect equals 20f/9f and MinAspect equals 4f/3f, and that MinAspect is still less than MaxAspect.